Date settings for Android do not survive a round trip. A string produced by the date setting's Serialize fails when it is read back. Deserialize decompresses it with the MobiControl settings key and tries to build a MobiControl profile. It then dereferences a null user-defines object and throws, so no date setting is ever returned. Deserializing a serialized date setting should give back a date setting with the same year, month and day. Saved date configurations need to load again without errors.

This Deserialize strips the prefix and then decompresses with the key that OtherSettingCommandIndex holds for MobiControlSettingsAndroid. It builds a MobiControlSettingsAndroid and takes the MobiScanSetting's user defines as MobiControlSettingUserDefines. Those user defines are a plain UserDefines, so the cast gives null, and the first ServerAddressUserDefine assignment throws. Even without that, the wrong key and the server address, site name and rule tag fields fit a different setting type. The code looks copied from the MobiControl deserializer and never adapted.

The fix is to decompress with the DateSettingAndroid key and build a DateSettingAndroid. I read the tilde-separated values in the order Serialize probably packs them: year, month, day. Each value goes through RetrieveTypeValueFromData and Utility.StringAsInt. I could keep a user-defines object and set flags on it, but as far as I can tell Serialize packs no user-defined markers for a date. Inventing them would just repeat the bad cast, so the date setting comes back without user defines. I should confirm in Serialize that the field order and the key really match, because any mismatch silently swaps month and day.

For edge cases, a truncated string with fewer than three values will fail on indexing. I should check how StringAsInt handles an empty or non-numeric value rather than assume it. The code here does not set names such as SettingName or OtherSettingName on the result, so a round-trip test should compare only the date fields. I'll add a round-trip case for a DateSettingAndroid with year 2024, month 3 and day 7, comparing Year, Month and Day. Distinct month and day values make an order mix-up visible.